When the quantity of a grade line in a sales order changes, only `Quantidade` is updated. The taxable quantity and the gross, taxable, net and discount totals keep their old values. Order totals and printouts then disagree with the quantity, so these fields should follow the quantity, as they do when an item is first added.

Right now the quantity-change action adjusts `gradePedido.Quantidade` inside a switch, where one branch sets it to 1, and then calls `repositorio.Salva`. Nothing else on the `COM_Grade_Pedido_Venda` row is touched. `Quantidade_Tributavel`, `Valor_Total_Bruto`, `Valor_Total_Tributavel`, `Valor_Total_Liquido` and `Valor_Total_Descontos` still reflect the old quantity. Anything that sums grade discounts or uses item totals, such as the print model built in another controller, then shows stale figures.

I will recompute these fields from the unit prices stored on the matching `COM_Item_Pedido_Venda`, which I look up by `Pedido_Venda` and `sequencia`. This is better than re-running the discount logic, because those unit values already carry any applied discount. Gross, taxable and net are each quantity times the matching unit value, rounded to 2 places. The discount is gross minus net, so it always matches the rounded totals. Taxable quantity simply equals quantity. If no item matches, the code would fail, so I am assuming the sequence always exists. A test should change the quantity on a discounted item and check every total against quantity times the unit values.